The search tab has no end-to-end test. We want a check that typing text from the home screen finds matching restaurants, that switching to the items list finds matching menu items, and that gibberish shows the "no products" state with no list. Without this, regressions in the search flow go unnoticed.

SearchPageViewModel listens on MessagingCenter for NotificarionCenter.SearchRestaurantText. On each message it stores the text. If IsMerchantSelected is set, it calls GetTopRatedRestaurantsAPI, otherwise GetProductAPI. CmdItems turns on item mode and fetches products when IsProductAvailable is false. I want a test in the existing test class that drives this the way the app does. First it logs in a guest user through IUserService and turns on delivery mode. Then it shows a page through the backend harness and resolves the view model from Locator. The message is sent on the main thread, and phone.Settle() lets the async service calls finish.

The test should pin down three things. "japanese" returns exactly Tokyo Bento in LstRatedRestaurants. After CmdItems, "salmon" returns exactly Salmon Nigiri. "qwxzk" sets IsShowNoProdAvai and leaves LstProducts null. That last assertion depends on GetProductAPI clearing the list on empty results, which still needs a look. The expected names also depend on the fake backend's seed data, which I probably have to check.